When a screen panel is asked to shrink to a given horizontal position, it does not visibly animate to that position. The per-frame update keeps running the normal extent-based layout, which ignores the shrink's start and end values, and it can also announce that the screen finished moving when it did not. Shrinking should slide the panel's right edge smoothly to the target and should not raise the finished-moving event.

The shrink method records the current offsetMax.x as mStartPos and the requested posX as mEndPos, then logs "shrinking from … to …". The animation tick never reads those fields. It always works out curMax from mStartExtent and mEndExtent and lays the rect out against positions[0] and positions[1], adjusting offsetMin among other things. So a shrink either does nothing useful or pushes the panel along the ordinary move path. When mAnimTimer reaches 0.0f on _last, the tick also dispatches SCREEN_FINISHED_MOVING with mLastPosName, which is wrong for a shrink because listeners expect that event only after a real positional move.

I plan to add a boolean mode field. The shrink method sets it and the position-change method (the one that sets mAnimTimer to 0.22f and stores posDef) clears it, so a later regular move falls back to normal behaviour. In the tick, the shrink mode takes priority over the extent branches. It sets only offsetMax.x, lerped by curRatio between mStartPos and mEndPos, and keeps offsetMax.y unchanged. The event dispatch is guarded by the same flag. A separate component or a lookup of the old fields could do the job, but the state is already stored here, so one flag is the smallest change. I still need to check that the shrink path actually primes mAnimTimer, because otherwise curRatio never moves. Tests should pin down that the edge ends at posX, that offsetMin is left untouched, that the event does not fire after a shrink, and that a following regular move still dispatches it.